Some local names in the ruler code are cryptic or misleading, for example a loop variable `ig` that holds a ruler form, and a temporary that only feeds one assignment. I want these renamed or simplified so the code reads clearly, with no change in behaviour.

In the constructor, `SynchronizationContext.Current` is stored in a local `sc` whose only use is the null-coalescing assignment to `_ui`, with a fallback to a new `WindowsFormsSynchronizationContext`. I can fold that into one expression and keep the existing comment, since the result is identical. In the per-set update loop, the two forms `s.H` and `s.V` are walked with a variable called `ig`. That name says nothing, so `r` for ruler fits better. The gating condition `RulerOn && (!gated || !St.Enabled)` followed by `SetOn(false)` stays exactly the same.

This is a pure rename and inline. The thing to watch is that no other `r` is in scope inside that loop, which would cause a shadowing compile error, so I still need to check that. The same cleanup is going on in other files, such as `_ct` becoming `_clickThrough` and `rh2`/`rv2` becoming `hBand`/`vBand`, so the edits should stay consistent. No new test is needed. The existing behaviour, and a clean build, are what confirm it.